The ship-purchase records code is littered with explicit int casts on fields such as the bought count, new-game index and ship index. They add noise without purpose. We want these redundant conversions gone, as a pure readability cleanup with no change in behaviour.

Right now the total-count loop over m_TotalShipBoughtItems casts each dataItem.shipBoughtCount to int before adding it. Both lookup loops, over m_ShipBoughtByGoldItems and m_TotalShipBoughtItems, cast newGameIndex and shipIndex to int before comparing them with the int parameters. These fields are probably already int, so the casts do nothing except suggest a conversion that isn't happening. I will drop them rather than change any field types, because the goal is clarity, not a change to the data model.

Before I do, I need to check the ShipBoughtDataItem declarations. If any of these fields is a long or float, the cast truncates, and removing it would either fail to compile or quietly change the comparison. The same sweep also removes redundant casts in the HP percent, the player Level check and the offline reward total. A test should pin down that the summed count stays the same, and that lookups still return the item whose newGameIndex and shipIndex both match, or null when none does.